Game states can't do anything yet: entering, leaving, or sending an event from a state just throws NotImplementedException. States need to reach their owning state machine and forward events (with or without arguments) to it, so concrete states can drive the game flow.

Today GameState<T> has an unconstrained T and a protected fsm field that nothing ever sets. OnEnable, OnDisable and both SendEvent overloads throw. That means any derived state that calls base.OnEnable, or that tries to fire an event, crashes. GameStateMachine is now becoming a BehaviourMachine StateMachine whose SendEvent stores eventArgs and then forwards. So I constrain T to GameStateMachine, which lets states call fsm.SendEvent directly and lets me cast to T.

States live on their machine's GameObject, so in Awake I can set fsm with GetComponent<T>(). In OnEnable I prefer parent as T when the parent is that type, and fall back to the Awake value otherwise. That should also cover nested states whose parent is the machine. OnDisable becomes a no-op so overrides can safely call base. A test should check that a state's SendEvent with args leaves those args in fsm.eventArgs, and that the argument-less overload clears them.